In the history-fetching methods of the AVL_Plus client, the local variables that hold the caller's start and end dates after conversion to UTC are named `dtIInit` and `dtIEnd`. The doubled "I" is confusing: it is unclear what the prefix means, and it hides the fact that these values are UTC rather than local times. Someone reading or maintaining these methods should be able to tell from the names alone that the query bounds are UTC. Behaviour must not change at all: the same UTC-converted, minute-rounded range strings must still be sent to the service.

Every history method here opens the same way, from GetPassengerHistory and GetDriverHistory through the CAN event, itinerary, mobile status, services and quick message log methods. It takes the caller's dtInit and dtEnd and calls ToUniversalTime on each. It stores the results in dtIInit and dtIEnd, then formats them as "yyyy-MM-dd HH:mm:" with "00" appended for the start bound and "59" for the end bound. The resulting dti and dte strings feed a retry loop bounded by maxRetries.

The trouble is only the names. dtIInit reads like a typo of dtInit, and it sits right next to dtInit, so it is easy to grab the wrong one when editing. Passing a local time where UTC is expected would shift the queried window by the machine's offset, and nothing would fail loudly. The names should state what these values are: dtInit and dtEnd converted to UTC. So I'll call them dtUtcInit and dtUtcEnd. They keep the dt prefix and the Init/End suffixes the surrounding code already uses, so they pair visibly with the parameters they come from.

I did think about removing the locals and calling dtInit.ToUniversalTime().ToString(...) inline, since each value is used only once. That would make the block shorter. But it would change the shape of a sequence that repeats across many methods, and a named UTC value makes the conversion more obvious, not less. Pulling the whole block into a shared helper is tempting for the same reason, but that is a larger refactor than this task asks for. I'm keeping this to a rename so every method stays the same structurally.

As for edge cases, a rename changes no runtime behaviour. The conversion calls, format strings and seconds suffixes stay identical, and dti and dte keep their names. What needs care is completeness and collisions. Every declaration has to change together with every use in the same method. No method may already declare a dtUtcInit or dtUtcEnd, or the compiler will reject the duplicate. I also want to check whether anything after the format lines still uses dtIInit or dtIEnd, such as logging or error text in the retry loop. If a use is missed, the build will fail, which is easy to catch, and there is no risk of a silent change.

Nothing outside these methods should need changing. The variables are local, so no public signature, service call or caller is affected, and nothing else in the project should need edits. I'll search the file afterwards to confirm no dtIInit or dtIEnd remains. I'll also check that each method still reads dti and dte exactly as before.

For testing, behaviour should be identical, so the useful check is on the range strings the service receives. Given a start and end in a known non-UTC local zone, the start string should be the UTC minute with ":00" and the end string the UTC minute with ":59". Comparing those strings against the current code for the same inputs would confirm the rename changed nothing. In practice, a clean compile plus the existing history calls returning the same data is the realistic bar.